Several local variables across the code carry meaningless names like obj, firsd, firss, tmpPrice and iii, so what they hold is unclear. They should be renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the entity code, the block marked as preventing cleared records from direct references finds the entry in SourceCategroyAttrs whose SourceAttrName matches _captureAttrMapping. It then sets HasSelect to false on that entry. The variable is called obj, which hides its role. I'll call it previousAttr, because it is the attribute selected by the earlier capture mapping that now gets deselected. The guard conditions, the FirstOrDefault lookup, the null check and the assignment all stay as they are. Only the identifier changes.

This goes with similar renames in the currency helpers: firsd becomes usdRate, firss becomes currencyRate, tmpPrice becomes convertedPrice and iii becomes exchangeRate. I'll rename every use in each scope so nothing still points at an old name, and check that no new name clashes with another local. Since nothing in the logic changes, existing tests need no update. A quick check that deselection and rate conversion give the same results is enough.